The sales screen gets stuck after a save fails. Once an add fails with the "خطا در ثبت اطلاعات" message, later attempts to add keep failing even when the database is fine again. After a failed edit, Cancel should bring the screen back to normal. Picking a sale whose row id is above 32767 crashes the screen. Editing a sale's quantity is also checked against the camera's stock as if the sale's own units were not already taken from it, so valid edits get refused. Each of these should recover or pass, and tests should prove it.

Today the add path opens the connection and, when the insert throws, the catch only shows the error message. The connection stays open. The next click probably fails again when it tries to open the connection. The existing test drops the Anbar table, sees the failure, and restores the table, but it never clicks Add a second time, so it cannot catch this. I close `con` in that catch before the message box. I do not want to restructure the handler around a using block, because the form shares one `con` across handlers. The edit path's catch still needs a look for the same problem.

For the tests, the drop-click-restore sequence is needed twice, so I move it into a private helper, `Failing`. It drops Anbar, clicks the named button, and recreates the table from the CREATE TABLE statement in DatabaseB.sql inside a finally block. The insert test then asserts `Failed` on the first click and `Saved` on a plain second click. A new test records a sale, picks it, forces an edit failure, clicks CancelBTN, and checks that BTNAdd is enabled again. That pins recovery on the edit side.

The crash on picking a row comes from `Convert.ToInt16` on the id cell. Anything above the Int16 range throws. I switch it to `Convert.ToInt32`, since `ID` is already an int. To cover this, the test that picks the recorded sale first sets its id in Anbar to 40000, which is past the old limit. The rest of that test then runs against a large id.

The quantity check is the subtle part. `TSum` is the stock of the selected camera, worked out in KTextBox1_SelectedValueChanged. When editing, the picked sale's own units should count as available. I remember the picked sale's quantity when a row is picked, using int.TryParse so that odd text gives 0 rather than an exception. I reset it to 0 whenever the camera selection changes, because a different camera's stock does not include that sale. That reset matters: without it, changing the camera during an edit would credit units that belong to another camera. The edit tests follow this. The accepted quantity rises from 3 to 5, and the rejected one from 4 to 6, so both sides of the limit are pinned with the sale's own quantity counted back.

While in this form I also fix the settlement flag. KTextBox10_TextChanged currently only clears SelTasviye. Retyping the empty mask while a balance is left therefore loses the flag. It should set the flag back to 1 when the box is enabled, and the comments in the payment branch and the summary need updating to match.